The fields that hold the app server's host name and port in this class are called g_valueA and g_valueB. These names say nothing about what the fields hold. Anyone reading InicializaServer or Set_Appserver must trace the values back to learn which is the server and which is the port. The fields should carry meaningful names, and behaviour should stay exactly the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer passes them back to Set_Appserver when it reconnects before ProgramLogin. The ServiceWrapper constructor builds net.tcp://valueA:valueB/T, so the first value is the host and the second is the port. Only its doc comment explains that, and it is in another file. I am renaming the fields to g_servidor and g_puerto, which match the Spanish already used in this code. I am also renaming the ServiceWrapper parameters and simplifying its comment so the two sides read alike.

I am leaving the public Set_Appserver parameter names, valueA and valueB, unchanged. COM or named-argument callers may probably depend on them, so renaming them is not worth the risk here. Nothing changes at runtime. The fields are private, and the order of assignment and use stays the same. A test only needs to confirm that after Set_Appserver the reconnect path still passes the host and port in that order.